The home-screen widget asks for permissions with the general Bluetooth-scan set, the same one used for device scanning in the main app. It should instead request the permissions the widget's background work actually needs, with rationale suited to the widget. That way users see a fitting prompt, and the widget's requirements can change without affecting scanning elsewhere.

Right now the widget's permission check builds a PermissionSet.BluetoothScan value and passes it to _permissionsService.EnsureHasPermissionsAsync. It then awaits with ConfigureAwait(false), and InitializeDataView marshals back through RunOnUiThread. The app-specific permission definitions live in PermissionSetTelnoTra as PermissionSetItem entries, and a widget list is already defined there. So the widget should request PermissionSetTelnoTra.WidgetService instead of reusing the scan set. I'm also moving the app's other BluetoothScan and ReadContacts call sites onto PermissionSetTelnoTra, including its new BluetoothScan entry, so nothing still refers to the old PermissionSet values.

Once the widget no longer uses the old type, the ConfigurationLogic using probably isn't needed. I'll confirm the file still builds without it. The service call and the continuation threading stay as they are.

A test should check two things. First, that the widget requests exactly the WidgetService set. Second, that a denial still leaves grantBtPermission false and takes the existing no-permission path.